The flow arrows drawn on sewage pipe labels use a screen-fixed "Left" or "Right" direction, picked from whether the label sits upside. On pipes drawn at other angles or in the other drawing direction, the arrow can point the wrong way or give no clear flow direction. Arrows should instead point along the pipe or against it, so the flow direction reads correctly whatever the pipe's orientation.

Right now both arrow-building spots, the one sized from fullHeight and placed with ArrowPositionText.LeftMiddle and the one sized from pipe.Diameter and placed at the pipe midpoint with ArrowPositionPoint.Middle, set arrPar.Direction to Left when upside is true and Right when it is false. Then CADArrowHelper.CreateArrow gets a direction vector (sign in the second case). "Left" and "Right" name screen sides, but the arrow really needs a meaning tied to that vector. When the label is flipped upside, what the code wants is an arrow that points back along the pipe, not one that points to the left. So I am renaming the enum meaning to Along and Against and changing CADArrowHelper to read them against the given vector, not inside this file. That is cleaner than adding more upside checks here, which would mix label orientation with flow logic.

The mapping stays the same. Upside now gives Against, and not upside gives Along. Other callers of ArrowDirection.Left and Right, and the code inside CreateArrow, still need a look so they all use the new values the same way. A test should check that with an upside label the arrowhead points opposite to the direction vector, and otherwise along it. It should also check pipes drawn right-to-left, where the old screen terms were probably ambiguous.